The byte-to-hex and dump helpers in the commonservices code (and their trace counterparts) carry redundant casts such as (int)((sbyte)x) and (string)null. They add noise that makes the signed-byte handling harder to read. Clean them up without changing behaviour.

Today each loop that formats bytes reads an element, casts it to sbyte to get the signed Java view, and then explicitly casts that to int before the code adds 256 to negatives or reduces with % 256. In C#, sbyte widens to int implicitly, so the outer (int) cast does nothing. Dropping it keeps the sign extension, because it is the sbyte cast that produces -1 for 0xFF. The same applies to the byte comparison in the trace utilities: comparing two sbyte values promotes both to int anyway. The (string)null in the InnerClass attribute is also probably unnecessary, as long as overload resolution for that attribute constructor stays unambiguous. I still need to check that.

I keep the sbyte casts, since they carry meaning, and leave the normalization logic as it is. This is the same pattern in both files. A test should check that 0x00, 0x7F, 0x80 and 0xFF still format as 00, 7F, 80 and FF, and that byte-array equality still holds.